The throttle timer in DraggingState seems to keep firing every 25 ms even when nothing is being dragged, waking the UI thread for no reason. It should run only while a component is grabbed, while still allowing at most one solve per tick during a drag.

Right now the only job of `_timer_Tick` is to reset `Workspace.AlreadySolved` to false, and nothing in the tick ever stops the timer. The comment describes it as running every 25 ms, so it probably starts with the state and keeps ticking while the user is not dragging, which wastes work. I want the timer to start at the moment a component is grabbed, which is where `_dragged = br` is set. Calling Start on a timer that is already running does no harm, so grabbing again mid-drag is fine.

To stop it, I check `_dragged == null` inside the tick instead of calling Stop wherever the drag ends. This way I don't have to track down every place that clears `_dragged`. It also means one last tick runs after release and clears `AlreadySolved`, so the flag doesn't stay set for the next drag. The constructor comment needs updating to match. A test should check three things: the timer is enabled after a grab, `AlreadySolved` is cleared on a tick, and the timer turns itself off on the first tick after `_dragged` becomes null.